The paste and connection-check code in this part of the configuration editor no longer fits the updated node and business-part types. Node pin points cannot be set directly any more, and a unit's BizService is no longer the concrete biz-parts class. Paste must keep offsetting nodes and centring text exactly as before. Callers also need a way to ask whether a cable still joins the same two objects that only answers true after a property change.

Paste moves each node by adding the paste offset to its PinPoint and calling SetPinPoint in world units. Pasted text is centred by computing a point from half its size minus the offset. The grid check stores ((IBaseShapeIF)node).BizService in a BaseBizParts local before reading PartsAttributes.SpecificUnitInfo.MoveGridgUnit. Related code elsewhere now calls SetPinPoint and GetPinPointOffset through IUnitIndependent, so SetPinPoint is probably an explicit interface member now. Neighbouring code also adjusts to changed types, such as ObjectType, ErrorManager and a rounded ObjectSize. I will cast to IUnitIndependent at both SetPinPoint call sites. The arguments stay exactly as they are, so positions do not change. For the grid check, I will type the local as IBaseSinglePartsBizService rather than casting back to BaseBizParts. A downcast could fail for implementations that are not that class. I still need to confirm the interface exposes PartsAttributes with SpecificUnitInfo.

For the connection check, I will add an overload of ConnectionObjectIDCompare that takes a ConnectPointChange value. It returns true only when the value is Property and the existing single-argument comparison also returns true. Because of the short-circuit, any other status returns false without comparing at all, as the summary says. Tests should show three things: pasted nodes and text land where they did before, grid units are still detected, and the new overload gives false for a non-Property status and matches the single-argument result for Property.